The Exchange client form carries dead code that the compiler flags. A local named Test holds the "Requests" list lookup and is never read. Two handlers each build a dictionary of streaming subscription connections that nothing uses, and the System.Collections.Generic import exists only for those dictionaries. I want this clutter gone so the warnings disappear and the file reads clearly, with no change in behaviour.

In the configuration check, the code loads clientContext.Web, assigns the result of oWebsite.Lists.GetByTitle("Requests") to a local List named Test, and calls ExecuteQuery before SaveConfigure. Test is never read, so the variable is pointless. I can't drop the GetByTitle call itself, though, because that call is probably the point: it checks that the "Requests" list is reachable before the configuration is saved, and that check should stay. So I keep the expression as a bare statement and drop only the assignment. In the two places that build the EmailID/Password DataTable and loop over its rows, a Dictionary<string, StreamingSubscriptionConnection> named conns is created and then ignored. Both can go.

Once the dictionaries are gone, nothing else in the file seems to need System.Collections.Generic. I still need to check that no other generic collection uses that namespace before I remove the import. A successful build is the real test. No unit test makes sense for this. I'll confirm the build compiles without those warnings, that saving the configuration still fails when the "Requests" list is missing, and that the subscription loops behave as before.